The exploding sunflower (燃爆向日葵) picks its targets wrongly: right now it only accepts units of its own faction and ignores the enemy. It should target living enemy units instead, so that its attack hits opponents and not allies.

In 判断_目标判断, a candidate passes the faction test only when its 判断_阵营 equals our own. That inequality check rejects every enemy and keeps every ally. The other filters look sound. They require positive 生命值_当前值, exclude units with 特性_无法被单位检测, and restrict targets to the listed collision types (地面, 低矮, 低空, 飞行 and the rest). So the faction comparison is the single inverted condition. Flipping it to reject same-faction units is the narrowest fix. Rewriting the filter would risk changing the collision-type rules, which nobody asked for.

Edge cases: a unit with a neutral or default faction value would now count as an enemy whenever its value differs from ours. I should check whether any such faction exists and whether it is meant to be hittable. A test should show that a living, detectable, ground-type enemy is accepted. It should also pin down that an ally with otherwise identical data is rejected, and that dead or undetectable enemies are still rejected.